The ToolKit API code that connects to a device over TCP/IP and logs in no longer fits the current data-access and SID types. The authentication-type values it compares against have been renamed. The text that identifies a password security level is now held somewhere other than where this code reads it. ISession and Connection no longer resolve to one type each. The automation API's connect-and-login and "is connected to this IP address" queries must keep working. Account logins use the supplied user name and password, and password logins pick the security level whose identifier matches the supplied user name.

The login helper first checks that our network owns the device's session. It then compares device.Session.Security.AuthenticationType against SecurityDescriptor.AuthenticationTypes.AccountBased or PasswordBased. For account-based security it builds an AccountBasedSecurityLoginOperation from the user name and password in _connectToTcpIpCommand and starts the login with empty callbacks. For password-based security it gets a login operation from the session's security, cast to IPasswordLevelSecurityLoginOperationFactory. It then walks the SID document's SecurityLevels, and any level whose Name equals the command's user name becomes operation.Level. ProvideAccountBasedSecurityCredentials takes an ISession, and the is-connected query checks that session.Connection is a Connection whose IpAddress equals the requested address.

The enum members are now called Account and Password, so both comparisons have to use the new names or the branches no longer compile. The identifying string of a security level is probably its Value now rather than Name, so the match has to compare against Value. Before relying on that I need to confirm that Value is really a string: if it is some other type, Equals against the user name quietly returns false and no level is ever chosen. The bare names ISession and Connection are ambiguous now that more namespaces are imported, for example the serial transport elsewhere. I will qualify them as DataAccess.ISession and Servlink.Tcp.Connection right where they are used. A using alias or dropping imports would affect the rest of the file, and the TCP connection type is clearly what an IP-address check means.

The matching behaviour stays as it is. If several levels share the name, the last one wins. If none matches, Level stays null and false is returned, which the existing comment describes. A level with a null Value would throw on Equals, as a null Name would before, so I should check whether Value can be null. Other callers of the renamed enum members or the old Name property probably need the same update, and I still need to look for them.

A test should cover three things. An account-authenticated session starts an account login with the supplied credentials. A password-authenticated session picks the level whose Value equals the user name, and returns false when none matches. The is-connected query is true only for a connected TCP session at the requested IP address.